In the JSON file dialog, sending to a USB printer behaves differently from sending over TCP/IP. Over the network the dialog sends the file's text and shows the printer's JSON reply. For USB it downloads the file itself, so the reply box does not show the printer's answer the same way. USB sends should also send the text and show the reply, and the test should cover the USB path.

Right now FrmJsonFile loads the file into tbFileContents and then splits on printer.IsUsb. Over TCP/IP it hands that text to PerformJsonFileDownload. For USB it calls LinkOsSdkHelper.DownloadFileToUsbPrinter with the path, so USB gets the raw file rather than the text the user sees. A file like "{}{...}" with several JSON objects probably produces no useful reply there. I'll have the USB branch send tbFileContents.Text through SendCommandToUsbPrinter, which takes a timeout and a flag that probably means wait for a response. That way both transports send the same text and return something ShowReply can display. I'm doing this rather than adding a USB-only reply step, because the dialog already treats the text as the payload. The class summary needs updating to match.

The existing test only runs against port "9200". I'll turn it into a theory with a second case that uses "-1", which the test harness probably maps to the USB printer. Each case needs its own friendly name so one run can't pass on leftover state. The test should check two things: the reply contains the compact {"device.friendly_name":"<name>"} object, and Printer.Get reports the new name.